When a fusion history file is chosen in the CSV conversion dialog and converted, the main window afterwards reports record counts that are wrong. The dialog rereads the file before exporting, and that reread appears to add to the counts from the first read. After conversion, the main window's error-data and fusion-data counts should equal the number of records actually in the file, counted once.

In the conversion handler of the dialog, the file is reread and re-sorted before export. It does this by building a new FileRead from the existing csvtrap and its ba_data.filename. That is a different starting point from the first read, which began from a fresh TrapData. The record counts live on the trap, so the reread probably accumulates on top of the totals the first read already produced. The main window then picks those totals up and displays them doubled. I will build a new TrapData for the reread, copy the filename into its ba_data, and read into that. This way the counts start from zero, as they did the first time. The export itself still writes csvfusion, so whatever the filter dialog narrowed stays as it was. I considered resetting the counters on the existing trap instead. That would need me to know every accumulating field, and a fresh object covers them all.

The test should drive the real flow. It sets the csv_change setting, opens the dialog from toolStripButton2, and sets the file on openFileDialog1. It then clicks button_Source and accepts the chooser, clicks button_OK, and dismisses the "変換終了" box. It should then assert that label4 and label5 show 2 for a sample file with two records. Reading the private dialog field needs a reflection getter, added next to the existing Set helper.